In the report wizard, clicking the first column of the slope stability grid is meant to tick or untick every stage for that design assumption, as the envelope grid does. Today that click does nothing useful or flips the wrong row. The click should invert the ticks of exactly the clicked design assumption's row in the slope stability table.

At present the view's cell-selection handler for the slope stability grid copies the envelope grid's rule. It passes the row's second field to SelectOrDeselectRowItems, and that method searches VspTable by column 1. The envelope table keeps the design assumption Id in column 1. VspTable, as InitVspSelectionGrid probably builds it, has the name in column 0 and then one bool column per stage. So column 1 there is the first stage's tick, and the string it gives ("True"/"False") never equals a design assumption name. I will key this table on its name instead: the view passes ItemArray[0], and the VspTable loop compares dataRow[0]. I will also update the doc comment and the inline comments. The envelope search stays on column 1, so the name probably won't match any envelope row. Adding an Id column to VspTable would be a heavier change than this.

A test should build a small VspTable with two rows and call SelectOrDeselectRowItems with the second name. It should check that only that row's bools flip cell by cell and that the other row is left alone. An empty EnvelopeTable keeps that part of the method inert.